Two problems on the PayDue screen. A scheme whose weight-ledger flag is empty makes the list fail with the generic error, although it should simply be treated as an amount ledger. And when the server returns a failure, the page asks again immediately and without end. Instead it should wait a moment before retrying, or retry only once the user answers the "takes longer" alert.

Today both the PayDue and Ledger list loaders call `x.WEIGHTLEDGER.Contains("N")`. A null flag throws and the catch shows the error; on PayDue the list is not rebound. The fix is to count null as an amount ledger, the same way LOGO_AMOUNT does. When the server returns a non-success status, the PayDue list load calls `ContentPage_Appearing` again straight away with no pause. The scheme-detail load (`BindData`) also starts its retry before the alert is shown, so the two run side by side. I considered capping the retry count, but the user would be left with nothing. Instead, the list waits a few seconds after its "Please wait" toast, and the detail screen retries only after the alert is answered.

The tests need to pin down both points. First, with every scheme's WEIGHTLEDGER set to null, PayDue lists "Swarna Nidhi 11 | 2000 | Priya Raman | Click to Pay" and Ledger lists "View Details". Second, with the live-schemes call failing, tapping PayDue shows the toast and makes exactly one request. After waiting 4000, a second request is made and GOLD11-1001 appears. When tapping GOLD11-1001 meets a failing missing-data call, only one request is made until "Ok" is answered. After that, the advance table loads with a second request.